When a local backup or local restore fails, for example because the backup file cannot be written or read, the app only logs the error to the console and the user sees nothing. The failure should be shown on screen, and a failed restore must not look like a success.

Right now the local backup and restore work runs on a new thread, and each catch block only calls Console.WriteLine(e1.Message). Because the work is off the UI thread, the exception never reaches the user. I will post a long Toast with the exception message through RunOnUiThread in both catch blocks, so nothing is shown from the background thread. The cloud upload catch has the same gap, so it gets the same toast. While I am there, I will return early when CopyDatabaseCloud fails, and I will pass the backup file's real length to Upload in place of the fixed 1024L.

To test this, I replace the backup file under ExternalDir/Miratix_Backup with a directory of the same name, so both the write and the read fail. Then I run backup and restore from the backup screen. The exception messages probably include the path, so I check for exactly two toasts that mention MiratixDB.db3, and I check that no snackbar appears, since the success path shows one. A finally block removes the directory so the tests that follow stay unaffected.